In the setup screen, the Employees menu item does nothing when clicked, so the manager cannot open the employee form. Separately, exiting through the menu tears the form down without running its closing handlers. Both should work like a normal menu click and a normal close.

In frmSetup, MenuItem7_Click creates frmEmployee as an MDI child and shows it. The sub lacks a Handles clause, though, so unless something wires it up elsewhere (which I should check), clicking the item does nothing. Adding Handles MenuItem7.Click fixes that the same way the other menu handlers in the class are wired. MenuItem19_Click calls Me.Dispose(), and its own comment says Closing and FormClosing do not run on that path. Me.Close() goes through the normal close sequence, so closing handlers run, open MDI children get their own closing events, and a handler can cancel the close. Dispose stays available as a choice, but it skips all of that. The same Dispose-to-Close swap is happening on the Exit buttons of frmCategory and frmPrinterSetting, so this keeps frmSetup consistent with them.

The new back-office tests drive forms through their menu captions. A test should click the Employees item on frmSetup and assert that an frmEmployee child is open. Another should click the exit item and check that FormClosing fires and the form ends up closed.